The order-handling code-behind for the member order page has become hard to read. SQL strings are built by gluing literal fragments together for no reason. Locals are declared on one line and assigned on the next. Some names are misspelled or confusing: `isCteated`, `vOrderNoNo`, and a `ClsPlaystop` local that differs from its class name only by case. I'd like this tidied so the order lookup, limit checks and order creation read cleanly. Nothing may change in how orders are validated or saved, or in the exact SQL text sent to the database.

The page runs several OleDb queries against `v_tmtype`, `v_tmtype_user`, `v_tmclass_user` and `systemusers`, each with positional `?` parameters. Many of the command strings end with something like `"... Userid = ?" + "  "` or `"... =? " + "ORDER By TmTypeCaption "`. Those are two literals concatenated for no purpose. They read as if something dynamic once sat between them. In C# adjacent literal concatenation is folded at compile time, so merging them into one literal produces the same string. I only have to be careful to keep the exact whitespace. `"?" + " ORDER By"` becomes `"? ORDER By"` with one space, `"?" + "  "` becomes `"? "` with two, and `"=? " + "ORDER By"` keeps its single space. The parts that really are dynamic, `Session["UserLevelPl"]` and `mtmtypeStop`, stay as concatenations, because they are not literals.

The second kind of noise is split declaration and assignment. Examples are `double Dx; ... Dx = 0;`, `double xynd; xynd = 0;`, `double mXynd; mXynd = 0;`, and `double mboxmoney = 0;` followed later by `mboxmoney = double.Parse(gold.Text);`. Each collapses to a single initialized declaration. For `mboxmoney`, the parse still happens at the same point, after `ExecuteReader` and before the read loop, and inside the same `try`. A bad `gold.Text` therefore fails the same way it does now. Moving `Dx = 0` up past `vTmTypeClassName` changes nothing, because nothing reads `Dx` in between.

Third, the names. `isCteated` is a typo for `isCreated`, used only in the `ChipTm_Add` result and the `if` right after it. `vOrderNoNo` becomes `vOrderNo`. It is assigned once from `GetTodayRandomHex`, copied to `vPrintNo`, and passed to `ChipTm_Add`, and all three uses have to move together. When I initialize `vOrderNo` and `vRandom` at their declarations, I keep the call order: today-hex first, then now-time-hex. That way any timing or randomness dependency between them is unchanged. `vRandom2` stays empty-initialized, because it is rebuilt inside the loop. The local `ClsPlaystop` shadows the look of the type `ClsPlayStop` and differs only in case, which is easy to misread. I rename it to `myPlayStop` to match the page's `myCommand`/`myReader` style, and I assign `pstop` straight from `RefreshSessionStop_ClassId`.

I'm deliberately not restructuring beyond this. The readers could be wrapped in `using` blocks and the repeated class/user limit queries could be shared between the display and validation paths. That would change resource lifetimes and control flow, though, and this pass should be purely cosmetic so it can be reviewed at a glance. Parameter names and the order of the `AddWithValue` calls stay exactly as they are, because OleDb binds by position.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the methods called (`ChipTm_Add`, `RefreshSessionStop_ClassId`, the `ClsGetNow` helpers) keep the same arguments in the same order. It's still worth a quick search to confirm that no markup or other partial class refers to these locals by name, which it shouldn't, since they are method-scoped.

For verification, the key property is that each command's `CommandText` is byte-for-byte what it was, including trailing spaces. A test or a debug comparison of the built strings for known session values would pin that down. Beyond that, one order should go through end to end. The amount, class-limit and credit checks should reject and accept the same inputs, and the order number passed to `ChipTm_Add` should equal `vPrintNo`.